Resetting a depth chart goes wrong when the chart already has players in it. A player who already holds a slot is placed a second time, so one player can fill two slots and a teammate gets pushed out. Reset should leave existing placements alone and fill only the open slots. Separately, sorting players by "Name - Per Game" gives a different order from plain "Name". It should order players by name the same way.

Today `Reset(Team t)` walks the team's active, non-redshirted players from highest `PlayerValue` down. Each one goes into the first empty slot, in else-if chain order, that his position fits. Nothing checks whether he already sits somewhere in the chart. If the best QB is already in `DC_QB1`, that slot is not empty, so he can fall through to the next open QB slot and appear twice. I could clear the chart before filling it, but that throws away placements someone made on purpose. Instead I'll gather every `DC_`-prefixed property value up front by reflection, so new slots are covered automatically, and skip players whose ID is in that set. A stale ID such as 777 that matches no player is harmless: it just never matches anyone. Whether an empty slot's value could ever collide with a real `PlayerID` still needs a look.

In the depth-chart test I'll seed `DC_QB1` with the best QB alongside the bogus `DC_RB1`, then assert that he is still QB1 after `Reset`. The existing sort test should now expect "Name - Per Game" to give the same A, B, Third order as "Name". The cause in the sorting code probably needs a look too.